On the output-items screen, the Delete button's state is worked out separately from the row whose values fill the edit controls. When the list has no current row, Delete is enabled. Its state should follow the displayed row: master items stay protected.

Today cm_CurrentChanged fills txtOutput, numPri and txtNote from the current row r. Then, after that block, it always sets btnDelete.Enabled from IsMaster(). IsMaster re-reads cm.Current and checks CMFLG against "1". When cm.Position is negative it returns false, so Delete ends up enabled with nothing selected. The helper also repeats a lookup the handler has already done. I'd rather set btnDelete.Enabled from r["CMFLG"] inside the same branch that populates the controls, so the button and the fields always describe the same row. Then I can drop IsMaster.

I still need to search this file for any other caller of IsMaster before deleting it. I also need to check the empty-list path. That branch should explicitly disable Delete, or the button keeps whatever state the previous row left. Tests should pin down three cases: Delete is disabled on a CMFLG "1" row, enabled on a user-created row, and correct after the list becomes empty.